The PageGridControl constructor tracks whether setup finished in a local named only `flag`. That tells a reader nothing about the cleanup in the finally block. The local should have a name that says it records successful construction, so the guard reads clearly. Behaviour must stay the same.

The constructor of PageGridControl wraps its setup in try/finally. That setup stores the presenter, adds a CountCallback handler to the change tracker and hooks the pages-changed event. A boolean starts false and is set to true as the last step of the try. In the finally, if the boolean is still false, the constructor calls base.Dispose(true), so a control that failed partway through construction releases what the base class set up. The logic works, but the variable is called `flag`, and that hides what it means. A reader has to follow the whole try block to see it means "the constructor completed."

I am renaming it to `constructed` so the `!constructed` check reads as plain intent. I keep the try/finally pattern rather than switching to a catch-and-rethrow, because the current form preserves the original exception untouched and keeps the change purely cosmetic. There is no behavioural change, so the only thing to confirm is that all three uses are renamed consistently and that the code still compiles. Other files in the same change probably get similar renames, and they still need a look.